When a scan charge notice is parsed into a ScanChargeInfo, its destination list never reaches the facade. Documents and special scan address charges are copied over, but the destinations a scan was sent to (mail addresses, file shares and so on) stay empty or keep whatever an earlier parse left. Destinations should reflect exactly the notice most recently parsed, both through Destinations and when the info is turned back into a Scan, so that charging and reporting see where each scan actually went.

In Parse, ScanChargeInfo clears m_Documents and rebuilds it from the incoming scan's document charges. It does the same for m_SpecialAddresses from SpecialScanAddressChargeList, then moves on to DocumentCount. The DestinationList of the source is never read. That means m_Destinations, which Destinations and ToScan probably expose, is out of step with the notice. The class already holds a ScanDestination type with a Parse method, so nothing is missing except the wiring.

I'll follow the pattern the neighbouring collections use. First clear m_Destinations unconditionally, then fill it only when both source.DestinationList and its Destination collection are non-null, parsing each entry into a new ScanDestination. The clear has to come before the null check. Otherwise a second notice with no destination list would keep the first notice's destinations, which is exactly the accumulation the existing comment warns about for documents. I'll widen that comment to say destinations are cleared for the same reason. For the element type I'll add a ReqDestination alias alongside the other ReqNotifyCounterNS aliases, so the facade's own types and the request types stay distinct. I still need to check that ToScan writes m_Destinations back in order, because the test depends on it.

The test should parse a scan with two destinations and check the count. It should also check that the second address, a UNC share path with backslashes, comes back at index 1 through ToScan. Then it should re-parse the same info with a single different destination and assert the count drops to one and the address is the new one. That pins both the copying and the replacement on repeated parses.